When an unclosed receipt has no bank collection and gets voided, the caller always gets "FişFarklıBankaTahsilatiYok". This happens even if the void or the close failed, so the real device error is lost. A failed void or close should be reported with its own message instead.

In the branch where `bankaTahsilat` is false, the code calls `FisIptal` on `kapatilmamisFisNumarasi` and then calls `CloseDocument`, but it throws away the return value of `CloseDocument`. After that it sets `IsSuccess` to false and sets the message to "FişFarklıBankaTahsilatiYok" no matter what happened. So a failed void looks exactly like a successful void, and a failed close is never seen. The receipt could still be open while we tell the caller only that there was no bank payment.

I'll chain the results. `CloseDocument` runs only if `FisIptal` succeeded, and its result is kept. The fixed "FişFarklıBankaTahsilatiYok" message overwrites the result only when both steps succeeded. Otherwise the failing step's result goes back unchanged. `PayList` is still cleared and we still return right away. I'm not using a try/throw here because the neighbouring code already passes result objects around. The other file has the same branch guarded by `tahsilataGonderildimi == false`, and it needs the identical fix. Tests should check three cases: a failing `FisIptal` means `CloseDocument` is never called and the void's message is returned; a successful void with a failing close returns the close's message; both succeeding returns "FişFarklıBankaTahsilatiYok" with `IsSuccess` false.